In the numeric text box, bounds are enforced on every keystroke. With a minimum such as 100, typing "150" fails because the first "1" is clamped at once. Bounds should be checked only when the user leaves the box or sets the value from code. Separately, when "," is the decimal separator and "." groups thousands, the "." shown as a grouping mark gets turned into a decimal comma while editing. That corrupts the number and should stop.

Right now OnTextChanged always calls comprobarMinimoMaximo, while comprobarNull already runs only when the box is unfocused. So every intermediate keystroke is clamped. I'll guard the bounds check with the same !this.Focused test and add it to OnLeave after comprobarNull. That way the value is clamped before base.OnLeave, and Leave handlers already see a value within bounds. Programmatic assignments made while unfocused still clamp immediately. The re-entry through DecimalValue should still end after one pass, but I'd like to confirm that it behaves when it is now called from OnLeave.

The dot-to-separator replacement is meant for users typing "3.5" on a keyboard with a "." key. It should not rewrite a "." that is a thousands separator. I'll skip the replacement when mostrarseparadormiles is set, sepMiles is ".", and either maxDigitosDecimales is 0 or the text already contains sepDecimal. In that case the dot must be a grouping mark. One edge case stays open: text with grouping dots but no comma yet, when decimals are allowed, will still have its dots replaced. Tests should cover typing below the minimum and then leaving, a value set from code while unfocused, "1.234,5" staying unchanged, and "3.5" becoming "3,5".